When saving a sample picture, a failed write of the image file goes unnoticed. The flow goes on to read the file's timestamps and record the sample as if the save had worked. The user should see a localized error (English or Chinese) and the save should stop there.

Right now OnSaveCommandExecute calls IrAnalysisSDK.IR_SDK_Write with _lffHandle and _fileName and stores the result in ret, but never looks at it. Any exception is caught and swallowed. The sample-saving routine calls it after SetExtImageInfo, SetMeasureInfo and SetSamplePhotoData, then builds a FileInfo on _fileName and copies CreationTime and LastWriteTime into PicInfo. A failed write therefore gives wrong or missing file data with no warning to the user. I'll make OnSaveCommandExecute return a bool. It is true only when ret is 0, which I assume is the SDK's success code and should confirm, and false when an exception is caught.

RelayCommand takes an action, so _saveCommand wraps the call in a lambda and throws the result away. The button's behaviour stays as it is. In the sample routine, a false result shows MessageBoxX.Error with the text picked by App.Culture ("en-US" or the Chinese text) and returns before FileInfo is touched. A test should force a nonzero return and a throw from the write, and check that the error appears and PicInfo's timestamps are not set.